Releasing an Outlook item at the exit of the activity matching functions calls the COM release directly. If the held item is not a real COM object, that cleanup step raises an error on the exit path itself. Cleanup should never fail there.

Both exit blocks here call Runtime.InteropServices.Marshal.ReleaseComObject on oOutlookItem whenever it is not Nothing. ReleaseComObject throws an ArgumentException for anything that is not a COM object. In the first function, every exit passes through this block before it returns Matched_Activity_structure. So a non-COM item turns the cleanup into a fault on the exit path. The other function has an Error_Handler after Exit_Function, which makes a fault there awkward too.

I could add an IsComObject test at each site. The recordset releases in the cleaning routines have the same pattern, though, so I'm putting the check in one shared helper in Database_Access_Routines and calling it everywhere. I'm keeping the existing Nothing guard at the call sites, because IsComObject does not accept a null argument. The field is still set to Nothing afterwards. A test should pass a plain managed object and confirm there is no exception and the function still returns. It should also confirm that a real COM item is still released.